When the warehouse view shows a project that holds a scrapped offcut with no source description, it crashes instead of listing the piece. Such an offcut should show the general scrap status text, so imported projects with incomplete source info still load.

In WarehouseViewModel, the status text for a Scrapped item checks whether item.SourceInfo?.Description contains the recycle keyword. The null-conditional only guards SourceInfo. If SourceInfo exists but Description is null, Contains is called on null and a NullReferenceException is thrown during ImportFromCoreWarehouse. I'm adding a second null-conditional on Description. That turns a missing description into a non-true result, so the `== true` comparison falls through to Strings.WarehouseStatusScrapGeneral. That is the honest fallback: without a description we can't claim "too small to recycle". The other route would be forcing a default description wherever SourceInfo is built. That is wider and still leaves data that has already been deserialized unprotected.

The test builds a ProjectWarehouse with one scrapped Offcut whose description is null. It runs the import and asserts that the single ProjectOffcuts entry shows the general scrap text. Separately, the seismic belt concrete weight note should multiply by 1000 so it reads in kilograms.